The delegate type used to report that progress has stopped is misspelled as "StopReportingProgres" in the installer page models. The misspelling is then repeated wherever the pages hook into it. Please fix the spelling everywhere it appears, so the name reads correctly and is easier to search for, without changing any behaviour.

Two page models declare a delegate named StopReportingProgres. Its signature is a string error message, a bool for isCanceled, and a string result. Each model exposes an OnStopProgressReported field of that type. One of them is the UninstallationPageModel. The other is the model whose delegate the installation page builds as InstallationPageModel.StopReportingProgres. The uninstallation and installation views each create an instance of the misspelled type and bind it to their own OnStopProgressReported handler. The only problem is the name. I will rename the type to StopReportingProgress in both models and update the field declarations and both constructor call sites.

The field name OnStopProgressReported is already spelled correctly, so it stays as it is. So do the handler methods. The signature does not change. I am leaving the nearby OnTreeViewUpateRequestedXmlNode typo alone to keep this change narrow. I should still grep for any other code that references the old type name. A build is the real test: any missed reference will fail to compile. Beyond that, the stop-progress callbacks should still fire on both pages.